In the editor's error-check view, the "start error check" and "reference layers" toolbar buttons are enabled or disabled based on the wrong layer type. The comment says resource layers can neither be checked nor given reference layers, but that is not what happens. The buttons should be disabled for resource work layers and enabled for every other work layer type.

When the work layer is set, the tool-state code enables TOOLKEY_START_ERRORCHECK and TOOLKEY_REFERENCE_LAYERS only when _Map.WorkLayer.Layer.Type is not LayerType.Object. The comment just above states the rule in terms of resource layers. So a resource layer leaves both buttons enabled, and an Object layer has them disabled for no stated reason. The fix is to compare against LayerType.Resource in both places. That matches the comment, which I treat as the intended rule. The other tools in this block (show error, auto-correct, auto-correct-all) depend only on the list view's selection and item count, so they stay as they are. The no-work-layer branch stays as it is too.

Several other files also compare against LayerType.Object where a more specific type is meant, such as MapTable, InfoObject or REGIOGRAPH. They are being corrected alongside this one, but each needs its own type, so I don't use a shared helper. A test should select a resource work layer and check that both buttons are disabled. It should then select an ordinary layer, probably including an Object-type layer, and check that both buttons are enabled.